The Stückliste (parts list) print dialog has no automated test, so a regression in how it numbers positions, computes surface areas, marks standard air ducts or totals the areas would go unnoticed. I want a test that opens the dialog from its menu entry against seeded data, recalculates with and without the standard-duct marking, and checks the visible result and the generated PDF. The shared seed data for orders and articles probably also needs completing so that this dialog sees realistic records without breaking the existing list tests.

The test class already has a fixture that creates a firm, project and order, inserts a Druckdetails row, and seeds a Formteil numbered 97. A small helper, Artikel, inserts article rows with dimensions, flange type, material and sheet thickness. Other tests use Oeffne to open a dialog through its menu item, Aufruf to invoke private handlers, Feld to reach controls, and NeuePdf plus pdftotext to read the printed output. The Stückliste dialog, DruckStueckliste behind stücklisteToolStripMenuItem, is not exercised by anything yet, so that is the gap I want to close.

The seed data is probably too thin for that dialog. The Druckdetails row leaves stuecklistenoptionen empty, and the dialog most likely reads its print options from that string, so I set it to '0001000100001'. I still need to check that this value enables the standard-duct marking rather than just giving a non-null string. Likewise the article rows leave fertigungauftrag, einkaufauftrag, einkauflager, anlegdatum and einheit unset. The parts list probably filters on the production-order flag or reads the unit and creation date, and NULLs there could either drop rows or make the dialog report an error. I fill them in the helper with 1, 0, 0, NOW() and 'Stk' rather than adding a second helper. That keeps one source of realistic article rows. The catch is that every existing test using Artikel now gets these values too, so I need to confirm that the other list tests still pass with them.

The scenario uses three positions. Two are article 10 with 500 by 300, one with length 1595 and one with 1000. The third is the Formteil 97 at 400 by 200 with length 0. Position 1 is the interesting case: at 0,70 mm, 1595 plus 105 gives 1700, which should count as a standard air duct and get the asterisk. Position 2 at 1000 should not. That pair pins down the boundary between marked and unmarked instead of only a happy path. The Formteil checks that a row from the second source shows up with its own number.

In the text output I assert each position's leading columns with anchored multiline patterns. For position 1 I also check the 0,75 and 1,50 area columns, which follow from the seeded m2ges of 1.5 and quantity 2. Then I check the "m2 Standardluftl." row at 1,50, the "m2 GESAMT" row at 4,50, and the legend "* = Standardluftleitung". After unchecking check_standardduct and recalculating, position 1 should lose its asterisk and the legend should disappear, so the option really switches the marking. I also assert that meldungen stays empty, because a failing query would otherwise surface only as a message box.

For printing I call button_drucken_Click between the two calculations, while the marking is still on. Then I look for a PDF created after the recorded start time and containing "Standardluftleitung". Through pdftotext -layout I check that position 1 keeps its asterisk and that position 3 appears, which shows the printed layout matches the screen output.

The patterns use runs of spaces rather than exact column widths. The layout can then shift a little without breaking the test, while the order of values is still pinned. The decimal commas assume a German culture in the test environment, as the existing sheet-thickness value '0,70' already does.